In two places in the ODF message code, the list of a bout's two competitors that is passed to WriteUnitData is held in a local variable called `foo`. The name says nothing about what the list holds, so readers of the elimination bout message paths have to work it out each time. It should get a descriptive name. Behaviour must not change.

Both elimination-bout paths build a list from bout.Competitor1 and bout.Competitor2 and pass it as the competitor argument to WriteUnitData. The first path belongs to a single bout message and also passes forcedStatus and bNew. The second runs inside a loop over bouts and passes false. In both, the local is called `foo`, which is a placeholder name. I'm renaming it to `competitors` in each place, since that is what the list holds and it reads naturally beside the other WriteUnitData arguments.

This is a local rename only. Each variable is scoped to its own block and used once, right after it is declared, so nothing outside those blocks refers to it. The list contents, the order of Competitor1 before Competitor2, and every other argument stay exactly as they are. I could inline the list into the call, but those calls are already long and wrapped, so a named local keeps them readable. No new test is needed. Existing tests of the ODF unit output for elimination bouts, if there are any, should pass unchanged, and a clean build confirms the rename missed no use.